The "regarding" links for tasks and other items break when a contact, company or project name contains characters such as <, > or &. The name goes into the page as markup, so "Pco <R&D>" shows up mangled or swallows part of the link. Contact first and last names, company names and project names should appear exactly as the user typed them, and the surrounding links should stay intact. Spaces in company and project names should still not wrap.

The method that builds the "regarding" text uses string.Format to assemble anchor tags. It drops row["FirstName"], row["LastName"], row["CompanyName"] and row["ProjectName"] straight into the HTML. For company and project names it also replaces spaces with "&nbsp;" so the name does not wrap. Because nothing is encoded, any markup-significant character in stored data is read by the browser as markup instead of text. That is the cause of the broken rendering.

My fix is to run each name through HttpUtility.HtmlEncode, which means importing System.Web. The order matters for company and project names. I have to encode first and then replace spaces with "&nbsp;". If I replaced first, the encoder would turn the entity into "&amp;nbsp;" and the page would show literal "&nbsp;" text. Contact names are simpler: the format string already puts "&nbsp;" between the two encoded parts, so nothing else changes there. ContactID, CompanyID and ProjectID stay unencoded because they are ids from the row. The "&Tasks=1" suffix is a fixed literal. The final check against "regarding&nbsp;" still works because that prefix is untouched.

Other pages that render these same names probably need the same treatment, such as project view labels and the JSON contact search, so I want to look over those as well. A test should insert a company whose name is something like "Pco <R&D>" and assert that the page contains the HtmlEncode'd form, not the raw text. It should also check that a multi-word company or project name still comes out joined by "&nbsp;" and not "&amp;nbsp;".